When a parsed expression is compiled and calculated, string misuse and unknown function names need clear, catchable errors. Today there is nothing specific to throw when a string is subtracted, divided, multiplied by another string, or raised to a power, or repeated a negative or too-large number of times, or when a function name is unknown. Each case should raise its own exception with a readable message and the offending value attached.

The compiled operators check their operand types only at calculation time. OptPlusExpr has to refuse subtraction once any operand is a string. OptMltExpr has to refuse division of a string, a product of two strings, a negative repeat count, and a result longer than int.MaxValue chars. The power operator has to refuse strings on either side. The compiler's function table has to reject names it doesn't know. Each of these needs an exception type that callers and tests can catch by type. The partial exception classes already follow a pattern: a constructor passes Sender, a message and optional key/value pairs to a base, then calls an Init…State method. So I'm adding constructors here in that same pattern rather than throwing a generic exception with a message string. The other partial halves, including the base types and the Init methods, probably belong to the shared exception definitions and still need checking.

Where a value matters, I attach it as extra info. That means the function name under "Name", the string length under "Length", and the repeat count under "Count", with the length and count stored as BigInteger. A count times length can exceed int before any check runs, so it has to be BigInteger. The tests should assert the exception type for each misuse: "s-1", "s*2/x", "s*s", a negative count, a 2e9 repeat and "2^s". They should also check that ExtraInfo["Name"] is "Foo" for an unknown call.